The two-level menu control builds its first-level tabs and second-level entries with local variables named as if they were chat items, plus a loop counter called just "temp". That naming is left over from the chat panel and misleads anyone reading the menu code: the objects are menu sub-entries, and the counter tracks which first-level key is being processed. I want these locals renamed so the code says what it does, with no change at all to which tabs get which sub-entries or how they are shown. The same cleanup goes with replacing the magic first-level strip height in the drawing code.

The control fills its Items in three places. The first walks the keys of Menufirst1, makes a MenuItem11 per key, and uses an int called temp to give only the first key's tab the entries from Secondmenuname, skipping them when that list is null or empty. The second is a hard-coded sample menu that reuses one variable, chat1, for every MenuSubItem11 across five tabs. The third, further down, clears an existing item's SubItems and refills them from MenuSecondName through a loop variable chatItem. None of these names describe the data. chat1 and chatItem suggest chat rows, and temp hides that it is the position of the current key.

The problem is only readability, so I'm not touching control flow. I'll rename temp to keyIndex, which matches the existing comment that it "counts the keys already seen", and I'll update that comment to use the new name. Every sub-entry variable becomes subItem, the same name in all three places, so a reader sees one idea used consistently. I could restructure instead, for example replacing the counter with a first-iteration flag or folding the repeated sample lines into a loop over an array of labels. But that changes more than I need to, and in the sample block it would risk changing the order or count of entries that something may rely on. A pure rename keeps the change easy to review.

The one real hazard with a rename in C# is scope. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. In the key loop, subItem lives inside the inner for loop. In the refill method it is also inside a for loop. In the sample method it is declared at method level. These are separate methods, so they don't clash with each other. I still need to check that no method already declares a subItem or keyIndex elsewhere in its body, and that nothing like a lambda captures the old names. The compiler will catch this, but I'd rather know beforehand. Because the variables are locals, nothing outside the file can reference them, so no other code needs updating for the renames.

Alongside this, the drawing code uses a bare 40 for the first-level strip height in three spots: the compact-mode item rectangle when Height is below 108, and the two background fills at y 0 and y 68. Those should use FirstMenuHeight, probably the control's existing setting for that height, so the painted strip follows it. I need to confirm its default matches 40, so the default look doesn't shift.

Edge cases are all about keeping behaviour the same. A null or empty Secondmenuname must still leave the first tab with no sub-entries. Keys after the first must still get none. The sample menu must still produce the same tabs with the same labels in the same order, including the repeated "二级分类" entries on the first tab. The refill path must still clear before adding.

A test should pin down exactly that. With several keys and a non-empty second-level list, only the first item has sub-entries, and they match the list in order. A null or empty list gives zero sub-entries on every item. The sample builder yields five items with the expected sub-entry counts. In the drawing code, the first-level strip height should follow FirstMenuHeight.